Encoding a multi-item Params list to a string and reading it back yields one more item than was encoded. The encoded string ends with an extra delimiter, and the parser turns that into an empty item. Encode and decode should round-trip to the same items.

In ChangeToCode the loop over lstMulParams appends PARAM_DELIM when i < lstMulParams.Count. Inside the loop that condition is always true, so every item, the last included, gets a delimiter, and two items give "A<delim>B<delim>". The existing comment on ChangeCodeToItems admits that the empty last split still becomes a Params, so feeding the output back adds a phantom item. I am fixing the writer rather than having the parser drop a trailing empty split. An empty part might be a legitimate encoding of an empty Params, and silently skipping it would hide that. Changing the bound to Count - 1 puts delimiters only between items.

Edge cases: a single item now encodes with no delimiter at all, and an empty list gives an empty string. I should check how ChangeCodeToItems handles an empty string. It is probably one empty split, which would turn into one item. Any existing caller or stored data that relies on the trailing delimiter also needs a look. A test should encode two items, check the exact "A<delim>B" form, and then confirm that decoding gives back exactly two items.